The controller no longer compiles against the current signatures of the paid-zone exit helpers. DecidePaidZoneExit.Decide and FullPaidZoneExit.Sell no longer accept a closeClientAccount named argument; the flag that says whether the client account is expected to close now goes by another name. The unqualified SkiModule reference in GetCtrlCommConfig is also no longer resolved reliably. The controller needs to build again and keep passing the same close-account intent and the same slave-terminal module lookup, with no change in behaviour.

Today the controller calls DecidePaidZoneExit.Decide in two places, once with activity and place ids for bookings and once in the classic form. It calls FullPaidZoneExit.Sell once. Each call passes the local closeClientAccount through a named argument that is also called closeClientAccount. The helpers' parameter now appears to be named expectClose. A helper elsewhere already calls Decide with ts, isThrowTerminateException, maker, validator and expectClose. Because of that, the named arguments here no longer bind, and the fix is to rename them to expectClose while keeping the same value. I keep named binding rather than switching to positional. Decide has several optional parameters between the positional ones and this flag, so a positional value could land in the wrong slot. The classic Decide overload and the booking overload both take expectClose, so both calls get the same treatment. I should check whether the classic-path FullPaidZoneExit.Sell call just below also passes a close flag that needs the same rename.

GetCtrlCommConfig uses a bare SkiModule.SlaveTerminal. With Belvinix.Common.Misc gaining new types, and possibly other namespaces in scope, the short name is probably ambiguous now. I will fully qualify it as Belvinix.Common.Misc.ControlCommunication.SkiModule instead of adding a using directive. A using directive could bring in further clashes across a large file.

Nothing in the logic changes. The closeClientAccount value is computed the same way and passed to the same place. A test should pin that an exit with closeClientAccount true still closes the account and one with false does not, on both the booking and classic paths of Decide and Sell.